In FoodApp, the public virtual methods adaptThemeByUserSetting and adaptMonitorIntervalFactor take an integer parameter named int1. That name says nothing about what the value is. Subclasses and callers then have to read the method bodies to learn that it is a stored preference value. The parameter should have a meaningful name, with no change in behaviour.

Both methods take a preference value. adaptThemeByUserSetting clears the default swipeable button width, stores the value under "i.foodapp.app.theme.usr" with putPrefLong, and passes it to adaptTheme. adaptTheme already names its parameter prefValue. adaptMonitorIntervalFactor switches on the value. For 1, 2 or 4 it uses the value itself as the factor, and any other value goes to a default branch. The generic name int1 hides all of this. I'll rename the parameter to prefValue in both methods, since that matches adaptTheme and says where the value comes from. The second parameter, refreshmonitorservice, is already descriptive, so I leave it alone.

In C#, parameter names are part of the public surface when callers use named arguments. I probably need to search the project for any call that passes int1: explicitly, and for overrides in subclasses, which may want the same name for consistency. Nothing changes at runtime. Existing tests should keep passing, and the switch cases and stored key stay the same.